Clicking another player's avatar in the room should open that player's profile card, and clicking your own avatar should open your own card, whose "change look" button opens the picker. Today the only way to reach your own card is by clicking your chat bubble, and the end-to-end test only covers that path. Players expect to click on people, not on their speech. The wanted outcome is that clicking avatars themselves, yours or a remote one, opens the matching card, and that a test checks both.

The current test, ClickingYourOwnChatBubbleOpensYourCardWhoseChangeLookOpensThePicker, types "hello all" into the chat box and submits it. It then asks ChatManager for that bubble, converts the bubble's world position to screen coordinates and does a clickat there. After that it expects SelfPanelUI to be open. So the only click target covered is the speech bubble. Nothing checks that clicking a body opens a card, and nothing checks remote players at all. Supporting avatar clicks probably means giving RemotePlayer and the local avatar something clickable, and routing remote hits to ProfileCardUI. That lives in other files, which I still need to look at.

For the test, I want a real remote player, not a faked component. So I post a player_presence row over Rest for Mira in the current room, placed 1.5 units along x from my PlayerController, with a fresh last_seen_at. Then I wait until a RemotePlayer with that UserId shows up. Screen positions come from a small helper that projects the feet plus half a unit up, so the click lands on the avatar's middle rather than the floor. The helper converts to ints the same way the bubble click did.

Once the test has asserted ProfileCardUI.IsOpen, it deletes Mira's presence row so later tests are not affected. After that it clicks my own avatar and expects SelfPanelUI. The existing tail of the test stays as it is: it closes the LookPanel left over from the first visit, if it is still open, and goes on to the change-look step. The offset matters: the two avatars must not overlap on screen, or one click could hit the wrong one.